This lobby server no longer builds against the shared lobby protocol and data-access code it uses. Those libraries have renamed their message types, the player ID property, the send flags and the client roles, and the database lookups now return their results through out parameters. This server also answers both "already being challenged" and "already challenging" with the same rejection, so clients cannot tell the two apart. We want it to build again, speak the same message names as the newer lobby, and shut down cleanly so each test can start a fresh lobby.

Right now this server is written against names the shared code no longer uses. It reads `PlayerId` off `PlayerObject` and calls `GetGameTypeIDs` and `AuthenticateUser` with `ref` arguments. It sends messages such as `YouLoggedIn`, `SomeoneLoggedOn`, `SomeoneLoggedOff`, `YouWereKicked`, `ChatMessage`, `ChatMessage_WhisperToUsername`, `Challenge` and `ChallengeDeclined`. It passes `SendFlags.NoLoop` and tags the two sides of an accepted game as `ClientRole.ServingPlayer` and `ClientRole.ReceivingPlayer`. The newer lobby and the new tests use `LoginSuccess`, `CurrentUserList`, `UserLogon`, `MessageToAll`, `MessageToUser`, `ChallengePlayerToGame`, `ChallengeDenied`, `LoggedInAlready` and the like, so this file has to move to the same vocabulary.

Most of the work is a one-to-one rename: `PlayerID` everywhere, `NoLoopback`, `Challenger`/`Challengee`, and the new enum members in each `Write` and `case`. Keeping one shared set of names, rather than adding aliases or a translation layer here, lets one test client drive both lobby servers with the same message types. The tests for this server already expect exactly those names, for example `LoginSuccess` followed by `CurrentUserList`, and `UserLogon` carrying id, name, rating and rank. For the database calls I switch `ref` to `out`. The local initialisers such as `userID = -1` and the null arrays then become redundant, but they do no harm, so I leave them.

One spot is more than a rename. `_rejectChallenge_AlreadyChallenged` and `_rejectChallenge_AlreadyChallenging` both write `ChallengeRejected` today, which loses the reason. I give them distinct types. The "target is already being challenged" path sends `ChallengeAlreadyIssuedToPlayer`, and the "target is already challenging someone" path sends `ChallengeTargetAlreadyChallenging`. The not-logged-in path becomes `ChallengeTargetNotLoggedIn`. The empty `case LobbyMessageType.ChallengeRejected:` in the receive handler has to point at some existing member. I map it to `ChallengeAlreadyIssuedToPlayer` and keep it a no-op, because a client sending that type to the server has no meaning I would want to act on.

`ShutDown` only calls `this.Dispose()`, and the DirectPlay server object stays alive. The test fixtures build a new lobby per test and call `ShutDown` in teardown, so a server left running would probably hold its session and interfere with the next test's host. I dispose `_lobbyServer` explicitly before `this.Dispose()`. I still need to check whether `Dispose` on this class also touches `_lobbyServer`. If it does, the second dispose has to be harmless, and that is worth confirming.

Other things to keep an eye on: `SendUserListToClient` now writes `CurrentUserList`, but the per-user fields are unchanged (id, name, rating, rank, …), so existing readers of that payload are unaffected apart from the leading type. The login flow still sends `LoginSuccess` with only the user ID here, while the newer lobby also sends XP. That difference is intentional between the two servers, and the tests read only the ID from this one.

The tests should pin down a few things. A successful login returns the user ID, then a non-empty user list, and peers get `UserLogon` with the stored rating and rank. A bad password, an unvalidated account and a duplicate login each produce their own response type, ending with `LoggedInAlready`. Broadcast and whisper arrive as `MessageToAll` and `MessageToUser` with the right text. Challenges to an absent, already-challenged or already-challenging player each get their distinct rejection. A denied challenge notifies the challenger with `ChallengeDenied` and frees both players to challenge again.